ShowProItemS, the method that picks a unit model by computing capacity, is hard to read because its names hide what they hold. The parameter `obj` is the required cooling capacity. `objC` is the 95% acceptance floor. `PreEva` is the capacity J5 reported for the candidate being evaluated. Anyone checking or changing the selection rule has to decode these names first. Please give them names that say what they mean, and keep the doc comment and inline comments in step with them. Selection behaviour, return values and side effects must stay exactly as they are.

ShowProItemS takes a required capacity and an array of inputs. For the branch that matches GlobalScrewType, it builds the model objects from the products configuration file and then loops over candidate models. For each candidate it sets S1, runs getAllOutIndexs and reads J5 into a local. If the candidate has any tip text, the whole search ends with 2. Otherwise, if the J5 value is at least 95% of the requirement, the candidate is accepted, resstr is assigned and intreturn becomes 1. In the R290 branches, candidates outside the R290 device list are skipped before J5 is read.

The problem is only naming. The parameter is `obj`, the floor is `objC` and the per-candidate value is `PreEva`. None of these names says "required capacity", "minimum acceptable capacity" or "computed capacity". The comments already explain them in prose, with examples such as 200 giving 190 and the inclusive comparison at 95.0. The reader has to keep translating between the prose and the identifiers. The only clue in the code itself is the Chinese trailing comments (制冷量下限, 工况时计算主机制冷量).

I'll rename `obj` to `requiredCapacity`, `objC` to `minCapacity` and `PreEva` to `capacity`. One option would be to also pull the repeated per-branch block (set S1, compute, read J5, check tips) into a helper, since the code obviously invites that. I'm not doing it here. The branches use different model types and some add R290 filtering. Folding them together would touch the control flow around `break` and the tip-before-capacity ordering that the comments warn about. A pure rename keeps the risk near zero. The 0.95 factor stays inline as well. Making it a constant is a separate decision.

Edge cases barely apply because nothing semantic moves. I still need to make sure every assignment site is renamed, one per model branch, so none is left writing to a stale name. I also need to be sure `capacity` doesn't collide with any other local or field in scope. A field or property called `capacity` on the form would be shadowed silently rather than fail to compile, so that needs a look. The initial value of 0 stays. So does the comment explaining that with no matching branch only the comparison against 0 remains. The inclusive `>=` against the floor must also stay as it is.

Besides the code, the doc comment and the inline comments that mention `obj`, `objC` and `PreEva` need updating: the threshold example, the R290 skip note, the no-branch note and the inclusive-comparison note. I'll keep the Chinese trailing comments since they still describe the values correctly. The method is private and its signature only changes a parameter name, so callers probably use positional arguments. I'll still search for any named-argument call using `obj:` just in case.

For tests, behaviour should be pinned before and after. A requirement of 200 should accept a candidate whose J5 is 192. A requirement of 100 should accept exactly 95.0. A candidate with tips should return 2 even if a later one would fit. In the R290 case, when every candidate is skipped, the result should stay 3. These already describe the current behaviour, so they guard the rename against accidental changes.